Under Mono, applying formatting to a selection, such as bold, italic, safe-mode formatting or font size, adds a stray paragraph break. This happens because Mono ends every selection's RTF with \par. Writing selected RTF back into the editor should leave the text unchanged apart from its formatting, the same as on Windows.

Today the control's Rtf setter already copes with Mono: when running there, it strips a trailing unescaped \par before the closing brace, using the regex (?<!\\)\\par\s*}\s*$. SelectedRtf, though, still goes straight through to the base property. Callers like the safe-mode formatter read SelectedRtf, transform it and assign it back. Under Mono that round trip inserts an extra paragraph each time. I'll shadow SelectedRtf with a new property whose getter passes through to the base and whose setter applies the same stripping. I'll also pull the regex out into one static helper so Rtf and SelectedRtf share it, rather than copying the expression. On Windows the helper returns the input untouched.

Because this is `new`, not override, it only takes effect when the variable is typed as this control. So the formatting code that currently builds a plain RichTextBox should construct this class instead. The safe-mode trimming code probably also needs to handle Mono's "\par\n}\n" ending. A test should pin down that applying italic through ChangeFontFormatSafe on a two-font sheet keeps the text "hello world" (allowing a trailing newline) and italicises both runs.